The train boss misbehaves with a small wagon set. Only the first two turrets of the first wagon start enabled, so the rest stay idle. With a single WagonPrefab entry, picking the next wagon never finishes and the game hangs. The first wagon should start fully armed, and the train should keep repeating a lone wagon instead of freezing.

Right now the first wagon's turrets are switched on by looping up to `count`. That loop reuses the counter of fetched wagons, which is 2 by this point, so only turrets 0 and 1 get enabled, whatever the wagon carries. A wagon with one turret would probably even index past the end of TurretList. The loop should instead cover `wagon.TurretList.Length`, which arms every turret and matches the array size. `RandomWagon` rerolls in a `while` loop for as long as `NextIdx` rejects the index. Once every prefab is used up, and with one prefab that happens right away, no roll is ever accepted, so the loop runs forever. I could reset whatever `NextIdx` tracks, but that would change how it picks wagons. A cap is simpler: allow at most ten tries per prefab (`WagonPrefab.Length * 10`), then take the last roll. With one prefab that roll can only be index 0, which repeats the wagon.

A test should build a train from a single wagon with one turret and a short `length`. It should check that the current wagon's only turret is enabled, then destroy that wagon and check that the next current wagon is another clone of the same prefab rather than a hang.